When several forms are converted one by one during a document conversion, the overall result is decided only by the last form processed. If an earlier form fails but the last one succeeds, the whole run is reported as a success, so the failure is hidden in the final status. The overall result should be success only when every form that ran succeeded and at least one form actually ran. Any failed form should be reflected in the final status. A run where no form was converted should still be reported as an error, as it is today.

Right now convRetCode starts as CONVERT_FAILED_DOCUMENT and tempConvRetCode starts as CONVERT_SUCCESS_DESIGN. Inside the per-form loop, each ConvertDocumentMain result goes into tempConvRetCode. Whenever that result is not CONVERT_SUCCESS_DOCUMENT, it is also copied into convRetCode. After the loops, convRetCode is set to CONVERT_SUCCESS_DOCUMENT whenever tempConvRetCode equals it. Because that check looks only at the last result, a failure recorded earlier is overwritten whenever the last form succeeds. The existing comments say this outright.

I want convRetCode itself to show whether any form failed. My plan is to start it at CONVERT_SUCCESS_DESIGN, a value that ConvertDocumentMain probably never returns. It then works as a marker meaning "nothing has failed yet." The final promotion then needs both conditions: convRetCode still holds that marker, and tempConvRetCode is CONVERT_SUCCESS_DOCUMENT. I prefer this to adding a separate boolean "any failure" flag because it reuses the variables the loop already keeps, and the failing status code is kept as it is. One consequence is that convRetCode ends up holding the last failure, not the first. That matches the existing loop behaviour.

The edge cases need care. If no form runs, tempConvRetCode stays CONVERT_SUCCESS_DESIGN, so the success branch is skipped. But convRetCode would then also be CONVERT_SUCCESS_DESIGN and not the old FAILED default. I need to check the code between the loop and the return, and every caller, to confirm that this value is treated as an error there, or else map it to a failure. Any early-exit or exception path that returns convRetCode before a form runs needs the same check. I also need to update the comments by the loop and by the final check. Tests should cover three cases. A failure followed by a success must report the failure. All forms succeeding must report CONVERT_SUCCESS_DOCUMENT. Zero forms must not report success.